Several screen tests each repeat the same handful of lines to check that Exit shows MainForm's picture again: hook Picture1's VisibleChanged event, click Exit, unhook it, and assert. The check should live in one shared place. Then every screen's Exit test states it in one line and cannot drift from the others.

Right now the FrmRepairCharges Exit test declares a Shown flag and a Mark handler. It adds Mark to Main.Picture1.VisibleChanged, clicks CmdExit, removes the handler, and asserts Shown. The proforma, bulk invoice and rental charges tests carry the same block. The rental one even looks up MainForm through RENRIVIK.My.MyProject.Forms itself. I am moving that block into TestEnv as a function. It takes the action to run, wraps it in the add/remove of the handler, and returns whether the picture's visibility changed. Each test then just asserts on ShowsMainPicture(Sub() F.CmdExit.PerformClick()).

The helper reaches MainForm directly through My.MyProject.Forms. That way callers need no local Main. It keeps the same semantics: any VisibleChanged counts, not specifically becoming visible. The test's other checks stay as they are, namely that F is not disposed and conset.VFrmRepairCharges is still true. If Act throws, the handler is not removed. That matches the old inline code.